The conversion code reads its settings through members with short, opaque names such as agb, afs, aih, afu, afv, aie, agk, ahp and ain. It is unclear what each one holds, so the code is hard to review and easy to break. It is also hard to write tests that point the program at its own settings, columns and ini files. The settings should be reached through names that say what they are, such as the field delimiter, output path, log file, date format and columns path. Behaviour must stay exactly the same.

In this file the converter reads the settings object many times. The constructor turns agb into Separator. "PIPE" becomes a pipe and "TAB" becomes a tab character, and any other value is used as given. ResolveOutputFile starts from afs and uses aih as the extension, both for the table file name and for the name built with Path.ChangeExtension. It uses afu to decide whether each output goes to its own file, and it takes afv as the ConflictPolicy when the output already exists. AppendToLog writes to aie when that is not null. The date formatting code switches twice on agk. The column lookup opens ahp if that file exists and otherwise falls back to ain, and the section deletion also works against ain. None of these names tells a reader what it holds. I have to trace each one back to its use before I can trust a change here.

The problem is only about naming. The logic is fine. The settings class is getting readable member names across the project, and the other call sites (the main form, the public API entry point) move to the same names. This file has to follow, or it will stop compiling. So I map each use to the new name: agb to DelimiterFields, afs to OutputFile, aih to PendingText, afu to SeparateFiles, afv to OverwriteFile, aie to LogFile, agk to DateFormat, ahp to IniFile and ain to ColumnsPath. PendingText is an odd name for something used as a file extension. I keep it anyway, because it must match the member the settings class exposes, and renaming it again is a separate question.

One alternative would be to keep the old members and add readable aliases that forward to them. That would leave two names for every setting and would not help anyone reading this file. A full rename keeps one name per setting, and the compiler finds every call site I miss. I am not changing any control flow. The PIPE and TAB comparisons, the order of the checks in ResolveOutputFile, the null check before logging, the ini-then-columns fallback and the askType branch all stay as they are.

I watch for a few things. ColumnsPath appears in two places, the lookup fallback and the section deletion. Both must use the same member, or a deleted section would come from a different file than the one read. The ini lookup passes Path.GetFileName(SourceFile) for IniFile but the full SourceFile for ColumnsPath. I keep that difference exactly. The two switches on DateFormat must both move, or the separator and the ordering would read different members.

Beyond this file, every other reader of these members needs the same rename, along with the rest of the settings and app-info members that are being renamed at the same time. The test base I plan to use sets SettingsPath, KeyPath, FilesPath and ColumnsPath on a fresh CsvToXlsSettings. That depends on those names being public and settable, which I still need to confirm in the settings class.

Tests should show that behaviour has not moved. A conversion through the public API with a pipe or tab delimiter should split fields the same way. With separate files on, output should land in the given directory under the source name with the expected extension. An existing output file should follow the overwrite policy. Dates should come out in the chosen format. A columns ini placed at the temp ColumnsPath should actually be read. Each test gets its own temp folder, so the settings files never leak between runs.